Several loops in this collection class use `cursor.F` as the loop condition, but `F()` is the call that fetches the next element. This conflicts with that method, so the hash computation and set-difference code do not work. Each loop should keep going only while elements remain.

Three loops all follow the same pattern. They get a cursor (`SI`) and loop on `cursor.F`, then call `cursor.F()` inside the body to take the element. The first loop builds the hash: it starts at 23 and adds each element's hash code. The second runs when `get_Count()` is less than `other.i`; it walks this collection's own cursor and checks `other.Contains`. The third walks `other`'s cursor and calls `Remove` for each element. Using `F` both as a condition and as the fetch call is the bug. The condition has to be a separate "more elements remain" test, and the fetch should stay `F()`.

I'll change only the three conditions to use the cursor's `HasNext` check and leave each body as it is. `SI` probably already has `HasNext`, but I still need to confirm that, and check whether other loops elsewhere in the project have the same pattern.

Tests should cover these cases:
- An empty collection hashes to exactly 23, with no element fetched.
- The hash is the same whatever order the elements were added in.
- Both size branches of the difference code give the right result and the right changed flag.